The colour arrays used by the structure drawing code have names that contradict their values. The array called red_col is actually green, yellow1_col is pure red, yellow2_col is orange, and white1_col is yellow. One comment even has to explain that "yellow1_col is pure red". Anyone changing how shear diagrams, broken members or panels are coloured is likely to pick the wrong array. Please make the names describe the colours they hold and tidy the related numeric literals. What appears on screen must not change at all.

At the top of the drawing routine a set of local float arrays holds the RGBA colours for materials. Most of them take their alpha from on_off1.trans. Four of the names are simply wrong. red_col holds {0,1,0,1}, which is opaque green. yellow1_col holds {1,0,0,trans}, which is red. yellow2_col holds {1,0.5,0.1,trans}, which is orange. white1_col holds {1,1,0,trans}, which is yellow. The mismatch has already produced a comment that justifies itself: the shear-diagram setup notes that yellow1_col is pure red. Every call site then passes a "yellow" array to draw something that renders red.

I plan to rename rather than change values, because the goal is that nothing on screen moves. The arrays become green1_col for the old red_col, red_col for the old yellow1_col, orange1_col for the old yellow2_col, and yellow1_col for the old white1_col. With the names fixed, the apologetic comment becomes redundant, and I shorten it to just say the shear diagrams start red in line mode at width 2. I considered reusing red1_col for the red material, since it already holds red. However, it has the same alpha, on_off1.trans, and serves its own call sites. Merging the two is a separate decision, so I keep both arrays.

The awkward part is that two of the new names are old names in new roles. red_col moves from green to red, and yellow1_col moves from red to yellow. If I rename naively, a missed call site still compiles and silently draws the wrong colour. To avoid that, I rename the old red_col to green1_col first. Next I move yellow1_col to red_col, and only then move white1_col to yellow1_col. Afterwards I read every use of the four names against the colour the surrounding code expects. Examples are the yellow/orange/red/blue cases in the switch statements, the negative en and un markers, the green member outline, and the red closing line loop. The yellow array has one more use: in the braced-panel gradient it is written component by component before being passed to GL.Material. That stays correct because the array is still declared fresh in this routine, and the writes follow the rename.

The literals get the same treatment. Forms like (float)201 / 255 become 201f / 255, and (float)(0.392157) becomes 0.392157f. The same applies to the grey values in mat_diffuse_d0 and the orange components. Plain float division is unchanged by this. Rounding a decimal straight to float versus going through double could in theory differ in the last bit. For these few constants I expect the same floats, but I want to confirm that. The threshold 0.21500000000000002 on t_z is clearly 0.115 + 0.1 printed at full precision. Writing it as the sum makes the 0.115 lower bound and the 0.1 band visible. In double arithmetic it should give the identical value. I also drop the redundant (double) cast on mw.x[i] in GL.RasterPos3, which is probably already a double array. That still needs a look so that the same overload is chosen.

Other code may refer to these array names or depend on these exact constants, and that still needs checking across the project. Because the arrays are locals, I expect no outside references. The Japanese-encoded region names and comments stay as they are.

For tests, the key property is that rendering is pixel-identical. A screenshot comparison of a model with shear diagrams, broken and braced panels, and joint displacement labels, taken before and after the rename, would show this. A small assertion should also pin 0.115 + 0.1 == 0.21500000000000002. Similar checks should confirm that each rewritten float literal equals its previous cast form.